The saved best response time is unreliable. Whenever player 1 or player 2 wins, that game's best time replaces the stored best score, so a slower result can overwrite a faster one. The stored value should only ever get faster, and the first result should be saved when nothing is stored yet. Separately, the interstitial ad check compares against a time stamp kept from an earlier launch, which can hold the ad back for a long time after a restart. A stamp left over from a previous launch should not suppress the ad.

In the winner handling of UIController, both the player 1 branch and the player 2 branch call PlayerPrefs.SetFloat(PrefKeys.BestScore, ...) with that player's bestResponseTime and no check. The comment above the player 1 branch already admits that a slower time replaces a faster one. The value is a response time, so lower is better. I will guard each write: write when the stored value is 0, or when the new time is lower than the stored one. I read with a default of 0, so a missing key counts as "nothing stored". I am applying the same guard to both branches because they currently match and should stay that way. The leaderboard submission in the player 1 branch stays as it is.

The ad check prints Time.time, timeStamp and their difference. It requests the interstitial only when Time.time - timeStamp > 30, then saves Time.time under "TimeStamp". Time.time restarts from zero on each launch, while the saved stamp comes from PlayerPrefs and so probably survives a restart. A large stamp from a long earlier session makes the difference negative, and the ad stays blocked until the new session catches up. Clearing the key at startup would also work, but it is simpler to treat Time.time < timeStamp as a stale stamp. In that case I show the ad and refresh the stamp, and the comment needs to say so.

Tests should pin down the following. A slower win keeps the stored best score. A faster win replaces it. A first win with no stored value writes it. This should hold for both player 1 and player 2. A stamp larger than the current time should let the ad show and be overwritten.